The generated IL2CPP wrapper code tests native field pointers for null by comparing against a cast zero, `(IntPtr)0`. The same getter pattern appears across the PlayFab async state machines and model classes. Each of these checks should compare against the framework's named null pointer instead. That way every getter reads the same, a reviewer can see at a glance that it is a null test, and nobody has to wonder whether the cast form means something else. Getter behaviour must stay exactly as it is: a zero native reference still yields null, and anything else still yields a wrapper.

Each property getter here follows one pattern. It takes base.Pointer, adds the offset from IL2CPP.il2cpp_field_get_offset for a field such as request, __4__this, extraHeaders or customData, and dereferences that address to get intPtr2. If intPtr2 equals `(IntPtr)0` it returns null. Otherwise it builds a managed wrapper such as GetFriendLeaderboardRequest, PlayFabClientInstanceAPI, a Dictionary<string, string> or Il2CppSystem.Object. The getters for _GetFriendLeaderboardAsync_d__35 and _GetFriendLeaderboardAroundPlayerAsync_d__36 all repeat this check.

Nothing is functionally wrong. The trouble is the spelling. `(IntPtr)0` makes a reader stop and confirm that it is a null check and not a cast with side effects or a sentinel offset. `IntPtr.Zero` is the BCL's named value for exactly this, so it says what the code means. The same pattern runs through many other files, including model classes in ServerModels, AdminModels and MultiplayerModels, the serializer plugin, and other async state machines. I want one convention across all of them, so I am updating every instance I find and not just this file.

I also considered adding a small helper that takes a pointer and returns the wrapper or null. That would remove the repeated if/else. But the branches construct different wrapper types, and the code is a direct mapping of native fields, so a helper would mean a wider rewrite for little gain. A generic factory would also hide which constructor runs. Changing only the comparison operand keeps each getter's structure, including the `result` local and the explicit null branch, and touches nothing else.

For edge cases: `IntPtr.Zero` and `(IntPtr)0` compare equal on both 32- and 64-bit, so the non-zero path behaves as before. Every read still constructs a fresh wrapper, so two reads are still not reference-equal. A non-zero garbage value is still wrapped without any check; this change neither adds nor removes protection there. One file uses `!=` and returns early; there I need to keep the operator direction and only swap the operand. The setters, which write through IL2CPP.il2cpp_gc_wbarrier_set_field or similar, are probably unaffected, but I should check whether any of them compare against `(IntPtr)0` too, so the convention is complete.

The other edits are mechanical but spread widely, so I will search the project for `(IntPtr)0` and `(IntPtr)0L` and review each hit. Some hits may be real integer-to-pointer conversions that are not null comparisons, such as pointer arithmetic bases. Those should stay as they are rather than be swept up in the replacement.

Since behaviour must not change, tests should fix behaviour rather than syntax. For a representative getter, say request on _GetFriendLeaderboardAsync_d__35, a field left at zero should return null. A field pointing at a live native object should return a non-null wrapper whose Pointer equals that native address. Two reads should give distinct managed instances over the same pointer. A similar check on a model class like PlayerProfileModel, plus one on the early-return `!=` variant for customData, covers both shapes of the pattern.